The shared picture/shape header type exposes its fields under unreadable names such as c_AK6 and c_CQ6. That makes length and size handling in the form-field reader and writer and in the picture code hard to follow and easy to get wrong. Give the header fields meaningful names that say what each one holds.

Right now the form-field code reads and writes the header's record length through c_AK6. When reading, it treats a value of 68 or less as having no settings. It skips forward to start plus that length, or throws "Unrecognized format of the form field." if reading went past it. When writing, it sets the field to end minus start, so the length covers the header itself. The picture code also subtracts c_CQ6 from c_AK6 to get the payload size. The numbers are correct, but the names hide what they mean. I'm renaming c_AK6 to TotalLength, c_CQ6 to HeaderLength, c_LQ6 and c_NQ6 to GoalWidth and GoalHeight, c_OQ6 and c_V9E to ScaleX and ScaleY, c_L8C to MappingMode, and c_S0W to SetGoalSize.

This is a rename only. I keep the 68-byte threshold, the skip-or-throw check and the arithmetic exactly as they are, rather than changing any logic in the same pass. Every user of the header has to move at once, including the shape writers in c_MAB and the accessors in c_LAB. Fields that are still unclear, such as c_EQ6 and c_ER6, stay untouched for now. Round-tripping a form field and a picture should still give byte-identical output.